The tests reach frmMain's private objConfigReader field through reflection. That field lookup is written out inline in more than one place, including the format-loading test. If the field is renamed, every copy has to be found and fixed. The lookup should live in one shared place.

Right now the test that loads formats into a shown frmMain pulls the ConfigReader out inline. It calls typeof(frmMain).GetField("objConfigReader", NonPublic | Instance) and casts the result, then calls loadFormats on it. The form-wrapper helper class does the same reflection inside its Reader property, so the field name and binding flags are written out twice. This test has a bare frmMain instance and no wrapper object, so it can't just use the Reader property.

I'll add an internal static ReaderOf(frmMain) on the helper that does the reflection once. Reader will delegate to it with its own form, and this test will call ReaderOf(loaded) directly. A static method fits better than building a wrapper here just to reach one field. Behaviour stays the same, because the same field is read with the same flags. The existing assertions on loadFormats returning true and on lstDataFormat's names and SelectedFormat already cover this. Other tests probably repeat the inline lookup too and still need a look so they can switch over.